The update-manifest parsing code in the deployment updater is hard to read. It builds a temporary array of releases only to return it on the next line. The checksum lookup variable is named `pair`, which hides what it holds. The path-splitting helper reaches into an unnamed tuple field with `Item2`. I want this code tidied so it reads clearly and is easier to maintain, without changing what it produces.

This is a readability cleanup, not a behaviour fix. In the manifest handling, the code builds a `releases` array holding one `ReleaseInfo.Create(...)` result and returns it right away, so I can return the array expression directly. The value that `map.TryGetValue` writes out is the checksum stored for each source URI, and `pair` suggests something else. I'll call it `checksum`. The lookup logic, including the null fallback when the key is missing, stays as it is.

In `MapLayoutFromUris`, `pathEntries` is a tuple of the URI and its split path segments. The second element has no name, so the loop pulls it out by hand with `tuple.Item2` and the final projection uses `Item2` again. I'll name the element `components` where the tuple is created. Then I can deconstruct it in the `foreach`, discarding the URI, and read `tuple.components` in the last `Select`. I considered renaming the loop variable and leaving `Item2`, but naming the element once fixes every use. The existing `components` local already has the name I want, so the loop body only loses that local's declaration. The outer `uri` element keeps its inferred name, so `tuple.uri` still compiles.

The edge cases stay the same: the `Skip(1)` iteration, the early break when `commonParts` is empty, and dropping the file name from `commonParts`. Nothing outside this file should depend on these locals. The returned tuple shape and element names also look unchanged, though callers are worth a quick check. A test would pin the current output: given a set of URIs sharing a prefix, it expects the same relative target paths as before. It should also check that each target still pairs with the right checksum, or with null when there is none.